The code that opens the customer memo dialog uses a vague local name, someDLG, and the delete handler's catch block uses e1. These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

The memo handler builds a CustomerMemoWindow and stores it in someDLG. It copies over selectedCustomer, selectedEmployee and pos, then shows the dialog modally. Afterwards it reads customerNote back so refreshDataGrid can select the new note, and it refreshes only when DialogResult is true. The name someDLG says nothing about which dialog this is. In the delete path, the catch binds the exception as e1, which reads like a leftover and differs from the usual convention. I'll rename these to memoWindow and ex. Both are purely local, so nothing outside these methods is affected and no other file needs edits.

I'm keeping the rename tight. Every reference to someDLG has to change together: the property assignments, ShowDialog, the customerNote read-back and the DialogResult check. Missing one would fail to compile rather than misbehave silently. I'd check that no other local or field in the same scope is already named memoWindow or ex. Behaviour is unchanged, so no new test is needed. Existing checks should still see a refresh only after a confirmed dialog, and still see the exception text shown in a message box.